The registered-points file is moving to a stored form that is written and read back separately from the existing text export. The text writer's formatting of distances and of the height reference rail side should be reusable from outside the writer. That way both outputs render these values the same way and cannot drift apart.

Today RegisteredPointsWriterBase formats values inline. Coordinates passes each of X, Y and Z straight through `_largeDistanceStyle.Format(v, _nf)`, and the row builder appends `heightRefRail.ToString()` directly. That logic sits inside instance code, so other code that handles the same measurement values has no way to call it. The new stored form keeps HeightRefRail and coordinates, and I want one shared place that decides how a value is rendered as text.

I'll add two public static Format overloads. One takes a double, a UnitDisplayStyle and a NumberFormatInfo. The other takes a Side. I'll route Coordinates and the height reference rail column through them. They only delegate, to `style.Format(value, nf)` and `side.ToString()`, so the writer's output should stay byte-identical. A test should confirm this: the same Point3D and Side produce the same columns as before, including NaN coordinates. The distance formatting still uses the writer's own styles. The other callers, and whether they should share formatting at all, still need a look.